Related records for a phone call come out wrong in two places. First, a configured related-records query that contains a parameter placeholder is thrown away, and the built-in related-cases fetch runs in its place. Any admin who writes a parameterised query gets cases back instead of what they asked for. Second, the related-cases list is almost always empty. It requires a case to match the call's activity id as well as matching the regarding case or the customer, and it still emits a regarding condition when the call has no regarding case. Configured queries should run as written, and related cases should include both the regarding case and cases whose customer is this record.

In LoadRelatedRecords, each configured entry is checked for "{ParameterValue=". When the text contains it, parsedFetch is set to the base `fetch` built from the assigned object's entity type name and the metadata id, so the configured text is ignored. I want parsedFetch set to entry.Value in that branch, so a placeholder query runs as written. I leave the else branch alone. The base `fetch` is still needed for the related-cases query at the end of the method, so I keep it and change only its comment. Placeholder substitution probably happens later in the flow for this text, but I still need to confirm that it does.

In LoadRelatedCases, the fetch has two sibling filters under the entity, and FetchXML ANDs them. The first filter requires phonecall.activityid to equal the entity guid, which is an odd attribute to test on incident and probably never matches, so the OR filter between regarding case and customer is pointless. I drop that first filter entirely. I could move the activity condition into the OR instead, but it is not a meaningful incident filter, so removing it is clearer. I also update the summary comment, which still mentions the activity-id restriction.

There is an edge case when regardingobjectIdString is null or empty. Today that emits an incidentid condition with an empty value, which can break the query or match nothing. I build the incidentid condition only when the string is non-empty, so the OR then holds just the customer condition. A single-condition OR filter is valid.

Tests should check three things. A configured query containing a placeholder reaches execution unchanged. The cases fetch contains no activityid condition. The cases fetch omits the incidentid condition when there is no regarding case and includes it when there is one.